On a brand-new install the configuration screen that opens on first run has no current configuration to edit, so the placeholder row cannot be filled in. The program should also know its own version from startup. Without this, first-run setup fails and printing cannot use the settings.

When no configuration row exists, the startup code creates a "DEFAULT" placeholder with an empty type and plant code. It adds and saves that row and then opens ConfigView. The local config variable is never handed to Program.Config, which is probably still null at that point. ConfigView works through Program.Config, and so do the report, which reads CompanyInfo and ContactInfo, and mainForm, which reads NumberOfCopies. The first-run screen therefore has nothing to edit. I could pass the entity into ConfigView's constructor, but everything else reads the shared Program.Config, so I keep that as the single source.

I assign Program.Config right after SaveChanges, before the view opens. It is then the same tracked entity, and edits made in the view save through DbContext. I also update the comment to say the view fills the row in through Program.Config.

Separately, I set Version from the assembly name as the first statement of Main. That way anything that runs later can rely on it, including the exception handlers and the first-run path.

mainForm.OnLoad calls RefreshConfig, which probably reloads the row; it needs a look so that it does not overwrite unsaved state. A test should start from an empty Configs table and check that ConfigView sees a non-null Program.Config with ConfigId "DEFAULT". It should also check that Version equals the assembly version string.